Two problems exist in the shortcuts view. Syncing checked states crashes when no matching tree element is found. Opening a sub-element from the context menu can leave the thread's UI language wrong afterwards. Both should behave cleanly: no crash when there is no element, and the original UI language should come back.

In the sync block, the null check on `element` only guards setting `IsCheckedOnly`. The brace closes right after that, so the following `foreach` over `element.SubElements` runs even when `element` is null, and it throws. The fix is to move the closing brace so the whole sub-element loop, including the inner match that copies `IsChecked` from `subElement1`, sits inside the null check. An early `continue` or `return` would also work. But the loop's position in the outer structure isn't obvious here, so widening the existing block is the least disruptive choice. A test should pass a case with no matching element and expect no exception and no changes to other elements.

In `MenuItemViewSubElement_Click`, the handler saves `Thread.CurrentThread.CurrentCulture` and then calls `CommonUtils.SetCurrentThreadUICulture(null)`. It probably restores the saved value later through the same UI-culture path. That means the formatting culture gets written back as the UI culture. It should save `CurrentUICulture` instead, and I need to confirm how the restore uses `currentCulture`. A test should set different culture and UI culture, click the menu item, and check that the UI culture afterwards equals its original value.